When a shortcut save or delete fails on the server, the sync queue still treats it as done. The entry gets dropped and the user's change is silently lost. A failed SaveShortCut or DeleteShortCut should surface its error to the caller so the entry stays queued and is retried. Global info should still be reloaded after every attempt.

Right now Insert and Delete chain the web API call into ContinueWith(task => ReloadGlobalInfo(true)), unwrap it, then ContinueWith(task => input). Neither continuation looks at the antecedent task, so a faulted SaveShortCut or DeleteShortCut turns into a successful Task<ShortCut>. The caller sees success and removes the entry from the queue, which is exactly what the doc comment admits.

I want to keep the reload running unconditionally, because stale global info after a failure is still worth refreshing. So I keep a reference to the original call and keep the reload continuation as it is. In the final continuation I call call.GetAwaiter().GetResult() before returning input. GetAwaiter rethrows the original exception rather than an AggregateException, so the caller gets the real server fault. If the reload itself faults, that final continuation still runs and the call's outcome decides the result, so a failing reload doesn't mask a successful save. I also need to update the summary comment. Tests should cover a faulted SaveShortCut and a faulted DeleteShortCut: the returned task faults with the same exception, and ReloadGlobalInfo(true) is still invoked. On the success path the result should be input.